HideDialog and DeployToolbar on ConditionDictionary change the caller's argument as a side effect. After either call, the dictionary passed in has been inverted. Callers expect the argument to stay as it was, with only the receiver taking the result. As things stand, any later use of that argument reads the wrong value.

Both methods set `inverse = m`. ConditionDictionary is probably a reference type, since it has a copy constructor and methods that mutate in place. If so, `inverse` and `m` are the same object, and `inverse.SearchOptions()`, which inverts in place, also inverts the caller's matrix. HideDialog returns buz(inverse), which is m⁻¹ × this. DeployToolbar copies inverse.buz(this), which is this × m⁻¹, into this through SelectClient. Both results are correct, but m is left corrupted. It is worse when m is this itself: the receiver gets inverted before the product is formed. I also need to check whether the return value of buz in HideDialog is meant to be a new object or this.

The fix is to invert a copy built with `new ConditionDictionary(m)`. Then only the local inverts and the product order stays as it is. I will update the comments too. Tests should check that m is unchanged after each call, and test m == this for both methods.